Tidy up the SyveTix helper routines for compression, decompression, encryption and decryption. Several of them declare a variable that is never used. Others store a result in a temporary only to return it on the next line, or declare a local as null and assign it straight away. This clutter causes compiler warnings and makes the methods harder to read. The methods' behaviour and public signatures must stay exactly as they are.

Several helpers in this class carry dead weight. AddStraightChars declares an int `bigorder` set to 100 and never reads it, so the compiler flags it. The compress routine, EncryptBytes-style code and DecryptBytes each copy `ms.ToArray()` or `bos.ToArray()` into a local (`rsp` or `enc`) and return it on the next line. Decrypt64 declares `ba` as null and then assigns it from DecryptBytes right away. The file-based decrypt method likewise stores DecryptBytes' result in `rsp` just to return it. I plan to delete `bigorder`, return the ToArray and DecryptBytes calls directly, and fold Decrypt64's declaration and assignment into one statement.

None of this changes behaviour. The ToArray calls still run after the streams are closed and `des.Clear()` is called, so ordering is unchanged, and a MemoryStream still returns its buffer after Close. `minorder` is kept because the rest of AddStraightChars probably uses it; I'll confirm that before leaving it. I'm not touching stream handling or adding `using` blocks here, because that is a separate concern. No callers need to change. Existing round-trip tests should still pass: encrypt then decrypt returns the same bytes, compress then decompress too, and AddStraightChars gives the same char results.